On sales invoice lines, the discount total is wrong whenever a line has a second discount. The first discount is counted twice and the second one is left out. The discount shown per line should be the sum of all four discount amounts, so invoice figures match the real discounts.

While each row of the grid is being filled, the code builds a `dto` value from the `Facturas_venta_lineas` item. It adds `Importe_dto1`, `Importe_dto1` again, then `Imp_dto_esp` and `Imp_dto_pp`. The repeated term is clearly a copy-paste slip for `Importe_dto2`. As written, a line with only a first discount shows double that discount, and a line with a second discount never includes it. The fix is to swap the second `Importe_dto1` for `Importe_dto2`. The `GetValueOrDefault()` calls stay, so nulls still count as zero.

Nothing else in this file should need to change. I should still check whether other views or reports build the same sum with the same mistake. A test should use a line with distinct non-zero values in all four discount fields and check that `dto` equals their sum. A second case should have only `Importe_dto1` set and confirm that it is no longer doubled.